Reading the values from the mortgage (hipoteka) user control crashes with a NullReferenceException when the mortgage type or currency combo box has nothing selected. Reading the control's data should work with either field left empty, giving an empty value for it instead of crashing.

The getter builds a new object from the child controls. For rodzajHipoteki and waluta it casts rodzajHipotekiCB.SelectedItem and walutaCB.SelectedItem to SlownikItem with "as" and then reads .Value directly. When a combo box has no selection, or holds an item that isn't a SlownikItem, the cast gives null and the member access throws. A form the user hasn't finished, or one loaded with no value for those fields, therefore can't be read at all.

I'll switch both reads to the null-conditional operator so an empty selection gives a null Value. That keeps the missing-value case visible to whatever validates or serialises the result, and it avoids inventing a default item. I should probably check that the setter and any consumers of rodzajHipoteki and waluta accept null. A test should read the getter with both combo boxes unselected and expect null for those two fields and no exception. It should also confirm that a selected item's Value still comes through unchanged.